Assigning a list through the DictionaryMap indexer has no effect: the values already stored under that key stay, and the new list is silently dropped. Callers expect the assignment to replace the key's values, as a normal dictionary does. The tests should also cover dependency resolution when an edge names an unknown vertex.

Today the DictionaryMap setter ignores `value`. It only creates an empty list when the key is missing, so after `map["b"] = new List<int> { 3 }` the map still holds the old list with 2. The fix is to store the given list directly under the key. Appending the new values to the existing list would fit the style of `Add`, but that is not what an indexer assignment means, so it should overwrite. The getter should keep adding an unknown key with an empty list on read, and the test still checks that "c" appears in Keys after it is read.

In the test I rename the map test and assert that "b" reads back exactly { 3 } after the assignment. In the graph test I call `addEdge("report", "missing")` where no vertex has that name. I expect no edge to be added and the resolve order to stay unchanged. How `addEdge` treats an unknown name still needs a look to confirm this.